The exam map screen, where medical exams are linked to each lotação/cargo, has no automated coverage. Today nothing checks that adding an occupational exam with its age-band intervals saves both the map entry and its periods. Nothing checks that editing an exam's periodicity and copying a cargo's exams to another cargo writes the expected rows. Nothing checks that deleting an exam from the tree, after confirmation, removes it and its periods. I want tests for these three flows, in the same style as the existing map tests, so regressions in this screen are caught before release.

The test class already drives the map screens through the MDI menu and the form toolbars. It uses a small helper module, Mapas, with Unidades, Exec, Escolhe and SemDialogos, and a Sessao helper that opens forms, hooks child forms through AoAbrir and reads single values from the database. The existing tests stop at the lotação/cargo risk map, and the exam map, reached through mnuExmOpc(2) and f76MapaExame, has no tests yet. I want to cover its three main actions: include, edit with copy, and delete.

For inclusion I seed an EXAME_MEDICO row of type 1, since the periods by age band only apply to occupational exams. Then I open the map and press toolbar button 3 to open f76MapaExameEdita. Inside the AoAbrir callback I pick lotação "01", the company or cargo list "001" and the exam through the cmdPLst pickers. I fill txMenor18, tx18a45 and txMaior45 and save with button 6. I wrap the callback body in Try/Catch and keep the exception text in sErro, because an exception inside a modal handler would otherwise be swallowed or hang the run. Mapas.SemDialogos(sErro) then fails the test with that text and with any unexpected dialogs. The assertions pin exactly one SAU_LOT_CARGO_EXAME row for filial 1 / '01' / '001' / X1810, and a value of 12 in slpExmMedPer18a45 in SAU_LOT_CARGO_EX_PER. That checks that the middle band lands in the right column.

For edit and copy I seed a type-2 exam already mapped to '02'/'002' with slePeriodExCompl 5. I cannot rely on the grid selection. The tree has to be expanded by clicking the lotação node "F1@02" first, and then the exam node, whose key follows the pattern "F1@02$002+X1811", has to be both set as SelectedItem and clicked. This probably mirrors how the form decides what is selected, so it needs a look at how the tree keys are built. I set cbPeriodicidade.ListIndex to 3 and save. Then I choose target cargo "001" via cmdPLst(2) and trigger cmdConfirmaGeral. I expect value 4 on both the original and the copied row. That assumes list index 3 maps to stored value 4, and I should confirm this against how the combo is filled before trusting the assertion.

For deletion I seed the exam, its map row and a period row directly, open the tree the same way, and queue answer 6 (Yes) in CRStubs.DialogAnswers before pressing button 5. The test asserts that the only dialog was "Confirmação: Confirma a exclusão?" and that both the SAU_LOT_CARGO_EXAME and SAU_LOT_CARGO_EX_PER rows are gone. Checking the period table matters, because a delete that leaves orphaned periods would pass a check on the main table alone.

Edge cases: each test uses distinct exam codes (X1810, X1811, X1812) so the tests don't collide if they share a database. The delete test does not call Mapas.Unidades, relying on the seeded data alone. Whether the lotação '01' node exists without it needs a look. I clear DialogAnswers.Shown right before the action under test, so dialogs raised while opening the form don't pollute the assertions. I unload the form with Unload6 in every test, so open forms don't leak into later tests.

Nothing else should have to change in production code. If the selection or key format turns out to differ, I adjust the test, not the form.